The rental report breaks or shows a blank paid-type caption when an invoice row has no usable flat_paidtype value. Such rows should fall back to the default paid type (0) and still get a caption, so the report runs and every line names its paid type.

Inside the loop over dt.Rows, the report indexes dr["flat_paidtype"] directly. It compares against DBNull to build a nullable int, and leaves paidtype_cap empty when the value is null. Indexing by column name throws if the column is missing from the row's table, and a null value gives an empty caption rather than a real one. The project already has memdb.main.GetValue(dr, column, default), which probably handles both the missing column and DBNull and returns the default. Using it with a default of 0 and then calling Common.GetPaidTypeCaption((PaidType)paidtype) removes the nullable branch. I prefer that to adding a Columns.Contains check here, because it matches the tolerant reads used elsewhere.

One change in behaviour: a null paid type now shows whatever caption PaidType 0 maps to instead of a blank. I need to confirm that 0 is a defined PaidType value and that GetPaidTypeCaption handles it. I should also check how GetValue treats a missing column. A test should cover three rows: one with a valid flat_paidtype, one with DBNull, and one from a table without the column. The last two should both get the caption for 0, and the FloorPlanExpense lookup should still run for each.